The test suite does not yet cover several device-dependent rules in the main form. It does not check how the status words reported by the device (m1, km, exttrig, tl, to, pn, sen) map to LEDs and radio buttons. It does not check how values are scaled by the per-model dividers, or how sense behaves on firmware without filter sense. It also does not check which queries are sent when uig/iig and sweep options compete for the same polling slots. Please add regression tests for these rules so they cannot drift unnoticed.

The existing tests start the form against a simulated device with Verbunden, passing options such as --typx, --wert and --version. They wait for polling with Abgefragt, read controls with Zahl, Feld and Led, drive the UI with Tippen and Klick, and check outgoing commands with Gesendet and g.Befehle. The nearby sweep test already shows the pattern. What is missing is coverage of three areas where the form interprets numbers rather than just echoing them. I want tests that treat these as black-box rules at the level of device values in and UI state and commands out.

For bit decoding, I pick values with mixed set and clear bits so that a shifted or swapped bit shows up as a wrong LED. For m1 I use 2|8|1024|4096. I expect the LEDs u, um, id, is, p, uvg to read false, true, false, true, false, true, and I expect the shutdown radio button to be on. km drives the aktion1..aktion5 LEDs. exttrig drives the exttrig2_modus LEDs, and each one has two indexed LEDs, so I assert both the indices that must be lit and the ones that must stay dark. tl=5, to=2, pn=3 and sen=1 are small words with one meaning per bit. I expect a high exttrig2 level, ta1 low and ta2 high, ta1_0 and ta2_1 for outputs, pn auto, and sense on with filter sense off. The typx code 5 is what brings the trigger outputs (to) into play, so I use 2,3,63,5. Comparing arrays of LED states with LINQ's Select keeps this readable, so the file needs System.Linq.

For scaling, I use the model selected by --typx 1,1,1,0, which I understand has teiler_id 10000 and teiler_p and teiler_pist 1000. I also pass version "Version 2.5", which I believe lacks filter sense. Typing 0.12346 into id must round the display to 0.1235 and send "id 1235". Typing 12.3456 into p must send "p 12346". The readback fields pi and ii must then show 12.346 and 0.1235, and I use Warten for those because they come from polling. Clicking sense on and off must send senseon and senseoff. It must never send a "sen " command, since this firmware should not get the filter-sense form. After polling m1, the sense radio button must still be checked, so the status word does not clobber the user's choice.

For the shared query slots, typx code 37 combines uig/iig (32) with sweep (5). The rule I want pinned is that uig/iig wins the slots. With u=12500 and id=5000, uig must read 1.25 and iig 0.5. The queries iig?, muig?, miig?, ug?, idg?, un?, idn?, sen?, islg? and islgm? must appear. The sweep and filter queries, iilg?, swfa?, swfe?, swpa?, swpe?, swpg?, swa?, fsen? and filg?, must not appear.

Edge cases worth noting: the rounding case uses a value whose fifth decimal forces a round-up, and the negative checks on command lists only mean something after Abgefragt has confirmed at least one polling cycle. I gate them on m1? for that reason. The expected values come from my reading of the rules. If a test fails, I need to check the form's decoding before changing the expectation.

No production code should need changing. This is test coverage only, plus the using directive. If any assertion disagrees with current behaviour, that is a finding to look at separately rather than something to adjust in these tests.